When I pick a baud rate from the baud menu, or when Find Com finds the drive at some baud, the program uses that rate for now but never stores it as the saved baud setting. Anything that later reads the saved setting, such as the next start, goes back to the old rate. The chosen or found baud should become the saved setting, with its menu check mark matching.

Right now the baud handler for the five menu items sets lBaud from the sender's Tag, calls SetBaudChecks to tick the matching item, and reapplies SetCommSettings if the port is open. The Find Com loop also calls SetBaudChecks once DetectApp recognises the drive, relying on lBaud already holding the found rate. Neither path writes My.Settings.BaudRate, so the saved setting and the live rate drift apart. SetComDefaults probably already loads the saved baud into lBaud and sets the check marks at start. So the simplest fix is to store the baud in My.Settings.BaudRate first and then call SetComDefaults. That way the saved setting is the single source, and SetBaudChecks can go away rather than repeat that logic. I still need to confirm that SetComDefaults does nothing else unwanted mid-session, such as touching port or other settings.

In Find Com I assign lBaud to the setting before calling SetComDefaults. In the menu handler I take CInt of the Tag. SetCommSettings still runs only when the port is open. A test should check that after Find Com the status bar shows the found baud, that the saved setting and menu check match it, and that a menu click updates both.